When the HYSYS PFD control fires its COM events, such as an object command or a request to create an MDI WPF window, nothing reaches .NET code hosting the wrapper. Hosts need to handle these as ordinary .NET events. For the window-creation request, the child window handle that the host's handler supplies must be passed back to the control so it can use that window.

The wrapper does not yet provide anything that implements `HysysPfdCtrlLib._DHysysPfdCtrlEvents`, so the control has nowhere to deliver its callbacks. I will add a nested sink class that holds a reference to the owning `AxHysysPfdCtrl`. Each interface method packs its arguments into the matching event-args object and calls the parent's raise method, `RaiseOnOnObjectCommand` or `RaiseOnCreateMDIWPFWindow`. I am using a separate sink instead of implementing the interface on the control itself. That is the usual AxHost wrapper shape, and it keeps the COM callback methods off the control's public surface. I still need to check that those raise methods, the event-args types and the connection-point hookup in `CreateSink`/`DetachSink` exist, and add them where they are missing.

`CreateMDIWPFWindow` has an `int parent` argument that shadows the field, so I must use `this.parent` when raising the event. The `out child` value is read from the event args after raising. If no handler is subscribed, it ends up as the args' initial value, probably 0, and I should confirm that is what the control expects. Tests should check three things: a handler's `child` value is returned through the out parameter, `command` and `path` arrive unchanged, and the sender is the control.